Walking into a pair of pants does nothing today: the player cannot pick them up and carry them. Touching pants should put them in the player's hands and record them as held. When the player later dresses, the pants they wear should take on the colour of the pants they carried.

The Inventory already keeps the fields this needs: myPants, currentPants, hasPants and a hands transform. There is also a dressing step that hides each collected pants object's renderer and records its name. What is missing is the pickup itself. So I am handling OnTriggerEnter for colliders tagged "Pants". The handler parents the object under hands, zeroes its local position, appends it to myPants and makes it currentPants. I also turn the collider off, so the pants cannot be grabbed a second time and do not block line of sight while carried.

In the dressing step I read the colour from currentPants' child MeshRenderer material and store it in KeepPlayerColors.winningPantsColor, probably so it survives into a later scene. Then I enable each renderer in wearingPants and give it that colour. This assumes currentPants is set whenever dressing runs; that guard still needs a look. A test should check that one trigger entry produces exactly one entry in myPants, that the collider ends up disabled, and that the worn pants match the carried colour.